Two shop entries in the IN regional shop table disagree with the rest of the table. The free starting car in slot 6 (40007) carries a different value in the tenth field from every other SHOP_CAR row. The hidden coin pack (40076) sits in the GOOD_COIN_4 slot but reports 76 as its id, so the row at index i no longer has id i. Both entries should match the rest of their table, and the same two rows in the other regional tables should be fixed the same way, so lookups and grouping behave the same in every region.

The IN table fills a fixed array by index, and each ShopInfo's first argument is its id. Every other row's id matches its slot. The one built at array[GOOD_COIN_4] passes the literal 76 instead. That is one past the slot and probably equal to _ID_MAX, so any code that maps an id back to datas[id], or checks ids against _ID_MAX, either misses this entry or goes past the end of the array. The fix I want is to pass GOOD_COIN_4 as the id, which ties it to the slot. The QH, MI and base ShopInfoData tables build this row with _ID_MAX and need the same fix. I'll drop the doc comments in ShopInfoData and ShopInfoMIData that say the row is built with _ID_MAX or that no entry uses GOOD_COIN_4 as its id. The MM table also uses 76 and needs a look.

The car in slot 6 (40007) passes 1 as the tenth argument. Every other SHOP_CAR row I see passes 2, and 1 is the value the gift and coin rows use. That makes it look like the free car is in the wrong category or tab. I'll set it to 2 in each table. I'm keeping its price of 0 and the sixth and seventh arguments (0, 1), since the comment says those vary per car on purpose.

Before changing anything, I need to check which callers read this tenth field or look up shop items by id. Either might have relied on the old values, for example by special-casing id 76. A test should pin two things in every region's data: datas[i].id equals i for every slot, and all SHOP_CAR rows share the same tenth-field value.